When the kitchen display state is synced back onto an order, a dish's served time is stamped again every time the sync runs while the dish stays complete. Package sub-items behave the same way. So the stored served time drifts forward to the latest save instead of recording when the dish was actually finished. Order lines or package sub-lines with no third-party detail number can also be matched to a kitchen record by accident. The served time should be set once, when an item first becomes complete, and lines without a detail number should be left alone.

In this loop, each order line looks up its KDSOrderDetail through thirdDetailNo, and package goods look up each sub-line through their own thirdDetailNo. After working out completion, the code writes _goodsok and then sets dishServedTm to DateTime.Now whenever the item is complete. The old comment says as much: the timestamp is reset on every call and is only persisted when flag is set. Once any other change sets flag, every already-completed dish gets a new served time. So the time means "last saved" rather than "first served".

The fix is to stamp dishServedTm only on the transition into complete. That is when pkgIsCompleteBool is true and pkgIsCompleteValue is false, and the same pairing of isComplete with isCompleteValue at line level. I read those Value variables as the completion state already stored on the line. They are probably the same values compared when deciding whether to set flag, but I should confirm that before relying on it. If flag only goes true on a change, writing the time only on the transition fits that naturally. An item that goes back to incomplete and then completes again gets a fresh time, which seems right. I am also fixing the comment so it matches the new behaviour.

A separate problem is that GetValueFromJToken defaults thirdDetailNo to an empty string. Passing "" into GetKDSDetailByThirdDetailNo or GetKDSPkgDetailByThirdDetailNo could match a KDS record that also has an empty number. I will treat an empty number as no match. Tests should cover several things. Repeated syncs on a complete item must keep the original dishServedTm. The incomplete-to-complete transition must set it. A line and a package sub-line with an empty thirdDetailNo must stay untouched.